Across the lab container scripts (the beakers and flasks), Lab3D.mouseState is compared against the bare number 1 to mean "mouse held down / dragging". Readers have to guess what 1 stands for, and the comments repeat "mouseState 1". The checks should read by name, so that the dragging rules for mass, rigidbody freezing and link-following are clear, consistent across scripts, and not tied to a magic integer.

Every container script checks for dragging with `Lab3D.mouseState == 1` or `!= 1`. In this beaker script the check appears three times. The first is the mass loop, where a linked object on the "UI" layer is left out while the mouse is down. The second is the rigidbody block, which runs when the beaker itself is on "UI" with the mouse down, or when labRongQi.isQingDao is set. The third is an early return in the link-transform update, so links do not move the beaker while it is dragged. The scripts use different layer names for the dragged state, though two of them share "Default". I keep those layer names exactly as they are and change only the state comparison.

Since mouseState is compared against a named MouseState value, I replace each literal 1 with MouseState.DOWN. I keep the direction of each comparison and every surrounding condition, so behaviour stays identical as long as DOWN matches the old value 1. That value needs a look in Lab3D. Every other use of mouseState with integer literals, including values other than 1, has to be updated in the same pass, or the scripts will probably stop compiling. A test should confirm that dragging still freezes physics, still excludes dragged attachments from mass, and still skips link updates.